The player test in ListenerTests presses Control+Left as two separate xdotool calls, one process per key, and releases them the same way. That is slow, and the two keys do not act as one chord. The test should send both keys together when pressing and together when releasing.

Today the Tasto helper starts one xdotool process per call, and the player test calls it twice for the keydown (Control_L, then Left) and twice for the keyup. Each call waits for xdotool to exit. So there is a gap between the two key events, and each step costs two process launches. xdotool's keydown and keyup take several key names in one command, so passing "Control_L Left" as a single argument sends both in one invocation. That is quicker, and it is closer to a real chord.

I'll keep the helper's shape. It already joins the action and the key string with a space, so only the parameter name changes, from tasto to tasti, to show it may hold several keys. I could instead add a variant that takes an array, but one space-separated string is enough for xdotool. Other callers that pass a single key keep working. The test's assertions stay as they are: Psw1 is visible and Picjoy1.Left is 31 while the keys are held, and Psw1 is hidden again after release.